When a scene is rebuilt, sounds should play through that scene's own audio manager. Today a manager that wakes while an earlier one is still registered builds no sources and defers to the earlier instance, so the rebuilt scene can end up without working audio.

Right now Awake only registers itself as `instance` when none is set. A later manager that finds a different live instance returns before building any AudioSources, on the assumption that it will be destroyed along with its GameManager. It also clears `sources` and skips null clips or names it has already seen. That first-one-wins rule ties audio to whichever manager woke first. It fits badly with scenes that are built and rebuilt, where the newest manager is the one the rest of the scene lives alongside. I'd rather have the manager that wakes last become `instance` and build its own sources each time. Each manager starts with a fresh dictionary, so the clear is no longer needed.

Dropping the null and duplicate checks means a null entry in `clips`, or two clips with the same name, will now throw in Awake. So I still need to check that every place filling `clips` gives non-null clips with distinct names. A test should load or rebuild the scene twice. It should then confirm that `instance` is the newest manager and that it has a source for each clip.